In the town screens of the map scene, opening the shop, inventory or upgrade page does not refresh its gold display or explanation text. The shop and inventory can show a stale or empty gold amount. The inventory's detail panel and the upgrade page's explain label start blank or show leftover text, when they should show their localized default messages. Each page should show the player's current gold and its default help text as soon as it opens, and tests should check this.

The town buttons are wired through Open in MapScene. Today the shop callback sets the shop ID, shows the dialog and invokes Tab_Buy. Inventory only calls SetCurSelectedEquipType(0), and upgrade only calls SetActiveMode. None of them refresh the money label or the default explanation. The inventory view's goldText field is also never bound while the inventory page is built, so even a refresh call would probably have no Text to write to. I'll bind it with Ui<Text>("Gold", page.transform), next to itemNameText and itemExplainText. Then I'll extend the open callbacks: call ShowMoney on shop and inventory, and ShowDefaultText on inventory and upgrade. Refreshing at open time seems better than refreshing only after buy or equip actions, because gold can change elsewhere, for example through the debug exp/gold button.

Tests in TownTests should pin down what the player sees. With a saved game of 100 gold, ShopPage/Gold should read "100" right after the shop opens. With 0 gold, InventoryPage/Gold should read "0". The inventory test currently clicks Btn_Inventory and Btn_UnEquip in one step, so I'll split that: open the page, assert gold and that CharDetail/ExplainDescription equals GetMenuTextLocal("Inventory_Default"), then unequip. For upgrade, UpgradePage/Explain should equal GetMenuTextLocal("Upgrade_Default"). Comparing against the localized lookup rather than literal strings keeps the tests independent of the language.